The type that names the four orthogonal directions, and its values, carry unclear names: y2qw, with K2qz, H2qC, R2q4 and y2kd. The code that builds segments, distance constraints and paired constraints for the two dimensions is hard to check as a result. You cannot tell at a glance which axis uses which pair of directions, or whether the two builders agree. The direction type and its values should have plain, meaningful names wherever they are used across the project. Layout results must stay exactly the same.

Right now CreateSegments, CreateDistanceConstraints and CreatePairedConstraints each switch on the dimension and pick a forward and a backward direction. For 0 and 1 they pick from y2qw.K2qz, H2qC, R2q4 and y2kd, and any other dimension returns early or does nothing. FindChainEdge also takes a y2qw. Other code shows what each value means. In the substructure direction code, K2qz is tied to TopToBottom, H2qC to BottomToTop, R2q4 to LeftToRight and y2kd to RightToLeft, and the shape solver's rotation comment fits the same reading. So K2qz is Down, H2qC is Up, R2q4 is Right and y2kd is Left. With that, the segment builder links along Down/Up for dimension 0 and Right/Left for dimension 1. The distance and paired builders use the opposite pairs. That makes sense, because distances are measured across the segments. It is just impossible to see with the current names.

I want a true rename of the type and its members, not comments or local aliases in each method. The same names appear in the constraint network builder, the shape flow solver and its comments, and the substructure direction code. Comments would have to be repeated everywhere and would drift. The helper members get the same treatment where their meaning is clear: v2qU becomes FromCharacter, q2qv becomes FromIndex, M2qk becomes TurnClockwise and s2qV becomes TurnCounterClockwise. I leave members like N2qb, X2qa and m2qH alone until I have checked exactly what they do.

The one real risk is text. The constraint network builder stores forward.ToString() as an edge shape, and the shape solver reads shapes back through the character parser and builds strings like "^<". I need to check that ToString and the parser use fixed symbols, not member names. If they used member names, the rename would silently change the stored shapes. Every reference in the project has to move over together, including arrays such as the directionOut parameter and the comment text in IsPositiveTurn.

Tests should pin down that segment and constraint construction give identical results for dimensions 0 and 1, and nothing for other dimensions. They should check that direction to text to direction round-trips without change, and that TurnClockwise and TurnCounterClockwise from each index match the old behaviour. A full orthogonal layout on a small graph should give the same coordinates before and after the rename.